In the flow language, a string literal that ends with an escaped backslash, such as a Windows folder path written as "C:\\", is not read correctly. The string does not close where it should, so the rest of the flow definition is read wrongly. Such strings should compile, with the backslash preserved.

In the lexer's string-reading branch, a backslash is treated as an escape only when the next character is a double quote. In that case the quote is appended and the loop continues. A backslash followed by anything else, including a second backslash, gets no special handling. So in "C:\\" the first backslash is taken as plain text, the second one pairs with the closing quote, and the string keeps going into the next lines. The fix is to treat a backslash as escaping whatever character follows it, as long as we are not at EndOfFile. The end-of-file check keeps a trailing backslash from reading past the input.

I would rather not add a second special case just for a double backslash, because escaping any following character is the simpler rule. The generated C# probably still needs to keep the escape sequence as written, since the expected output contains the doubled backslash. The test compiles a flow where view's title argument is "C:\\" and checks two things: that the literal comes out intact, and that the later Quit func still compiles. The second check shows the string closed where it should.